The directory-template editor window (EPDIRTPL) only lets me type values for row heights, column widths, text heights, colours, text styles, width factors and offset/page-number positions. I want to take these values straight from an existing drawing by picking entities or points, for the template and for the selected column. The window should step aside while I pick, then show the new value.

Today the editor's Edit method builds a property form for the template's writable scalars and a DataGrid bound to current.Columns. It passes null as the third part of Frame, so nothing sits below the grid. Every value has to be typed. The core store now has a Pick(target, field) method with two field lists, TemplatePickFields and ColumnPickFields. I plan to add a row of "拾取 …" buttons generated from the first list and a row of "拾取列 …" buttons from the second. Generating them from the lists keeps the UI in step with the core and avoids hand-writing one button per property. Column buttons act on columns.SelectedItem, and with no row selected I show "请先选择一列。" rather than passing null into the reflection setter.

The modal window covers the drawing, so I Hide() it before picking and Show() it again in a finally block. Any exception from the pick goes into a message so the user is never left without the dialog. Before hiding, I commit the grid's pending row edit, or a half-typed cell could be lost. Pick changes the objects directly, and the form and grid don't observe property changes. So afterwards I call Edit(name.Text, current) to rebuild the view. A cancelled pick returns false and leaves the value alone, so the rebuild is harmless. The core test already covers the values the picks store; the UI mainly needs a manual check.